StateOfLicensureForProfileViewCell builds its whole layout in code, yet it is marked for XAML compilation and carries an unused import, so it looks XAML-backed when it is not. The cell's declarations should match how it is actually built, and it must still render its state, licence ID, due date and Remove rows.

The cell is a partial MyViewCell with a private InitializeComponent that assigns StateOfLicName and creates controls such as StateLicenseIDEntryName and SelectDateDatepicker by hand. It is still decorated with XamlCompilation, imports NorveLix.UtilityExtensions, and has a public constructor plus a doc comment describing the row layout. The attribute only matters for XAML-backed types, so here it misleads. The same reshuffle is happening elsewhere: some profile pages gain XAML-compiled code-behind, while CDTestingIssuePage drops its attribute and builds its view in code. I remove the attribute, the import and the comment rather than keep a description that can drift from the body.

I also drop the constructor from this part. The risk is that nothing then calls InitializeComponent, because the implicit constructor would leave the cell empty. So I still need to confirm that another partial part of the class declares a constructor calling it exactly once, and that nothing needed UtilityExtensions. A test should create the cell, as the profile list does, and check that its fields are non-null and that it shows all four rows.